When opening a save fails partway through reading, the editor keeps the item, skill and formation entries that were loaded before the error. The next open then starts with leftover rows and slots. A failed open should leave the lists and formation slots empty, so stale data never mixes with the next save.

In the catch block of the open routine, the code currently only drops the partially built package (sets it to null) and shows the error message. The read populates the ten list views, from ItemsListView through the four SkillsXxxListView ones, and also the formation slots as it goes. So an exception mid-read leaves those rows and places behind, and the next open appends to them. I clear every one of those list views in the same handler. For the formation slots I call FormationSlotPictureBox_DoubleClick on each slot in formationSlots with EventArgs.Empty. I do that instead of duplicating the slot-reset logic, since double-click is probably the path that empties a slot and restores whatever state goes with it.

I still need to confirm that the handler behaves correctly on a slot that is already empty. I also need to check whether other controls filled during the read need the same reset. A test should make the read throw after some rows and slots are filled, then check that all ten lists are empty and every slot is empty. A second good open afterwards should show only that save's data.